The credential decoder hard-codes the encrypted payload length as a bare 104 and misspells a local as "credenial". Related encryption classes have similar naming slips. Tidy these up so the expected size has a single source and the code reads cleanly, without changing behaviour.

Today the length check compares content.Length against a literal 104 and throws ArgumentOutOfRangeException when they differ. Nothing ties that number to the credential format, so if the format's size changes, this check silently goes stale. I want the check to use Credential.EncryptedSize. I need to make sure that member exists and equals 104. If it does not exist yet, I add it there rather than a private constant here, because the size belongs to the credential type. The comment about the version being parsed first still holds, since only the right-hand side of the comparison changes.

In DecodeCredential, renaming "credenial" to "credential" is purely cosmetic. TryParse failure still throws ArgumentException. The sibling classes get the same treatment: PascalCase locals like AesGcm become aesGcm, nb becomes iv, and AssetVersion becomes AssertVersion. That rename is private and I update every caller. The existing tests should pass unchanged. At least one should pin that exactly EncryptedSize bytes are accepted and 103 or 105 are rejected.